Formulas in the level-quantity view model refer to rows by code, and some codes begin with another code, such as S1 and S10. Nothing checks that a formula using both resolves each one to its own row. A silent mix-up would give wrong totals with no error.

The existing tests on PRT_NivoKolViewModel check that IzvediFormulo throws for an unknown code like S3 or an invalid term like 2*abc. None of them covers two codes where one is a prefix of the other. That case worries me because resolving codes by plain text replacement, or by a prefix match, would rewrite the S1 inside S10 and either produce a wrong number or fail to parse. I still need to read how IzvediFormulo resolves codes. My goal is a regression test that holds whichever way it works. If the test shows the method mishandles this case, the method will need a fix as well.

I add a test with two rows in ocPRT_NivoKol: S1 with Calc_Result 2.5 and S10 with Calc_Result 4. I evaluate "S1+S10" with the same second argument of 2 that the other tests use, and expect exactly 6.5. The test should state that each code maps to its own row. It should not test the order of evaluation. The values are distinct enough that substituting the wrong row changes the sum or makes the formula fail, so either mistake makes the test fail.